Several test classes each carry their own copy of the same reflection trick. It clears a SavableSingleton's cached instance and returns what the client would load at its next start. One test does it inline. These copies can drift apart, and new tests would have to paste it again. There should be one shared way to read saved state back.

Right now the party-preset tests and the sort/filter tests each declare a private static ReadBack<T> constrained to SavableSingleton<T>. It sets the private static _instance field to null through reflection, then returns SavableSingleton<T>.Instance, which forces a fresh load from the saved data. The settings test does the same two steps inline. The logic is identical each time. I'll move it into ClientFixture as a public static ReadBack<T> with the same constraint, so every test calls one helper. Callers in this file and the others then switch to ClientFixture.ReadBack, and their System.Reflection usings can go wherever nothing else uses them. A shared base class would be the other route, but these tests already depend on ClientFixture, so a static member there is the lighter choice.

Behaviour must stay the same. The helper still clears _instance and re-reads, so Assert.NotSame(settings, read) still holds. While I'm here, I'll drop an unused Set helper in another test file and tidy Host's Set so it looks up the field once while walking base types. Existing assertions keep pinning down the saved values.